The purchase-order email form has three problems. Once "sign document" is checked, the signed report stays in use for exports even after the box is unchecked, so an unsigned order can no longer be sent. If reading the sender and reconciling-warehouse addresses fails, the data reader stays open and later queries on the same connection break. Picking an address from the supplier or CC combo when the To or CC box holds only whitespace throws an exception. Unchecking should restore the unsigned report, the reader should always close, and whitespace-only fields should simply take the chosen address.

Today `chkFirmarDocumento_CheckedChanged` only acts when the box becomes checked. If the employee has a digital signature, it overwrites `arRpt` with a new signed `rptOrdenCompra` and runs it. When the box is unchecked, nothing in the branch I'm touching puts the old report back. The original unsigned `arRpt` is gone, so every later export still carries the signature.

To fix this I keep a reference to the unsigned report in a new field, `arRptSinFirma`. I set it at the moment of first replacement, and only if it is still null. Checking, unchecking and checking again builds a fresh signed report each time. A plain assignment would then store the restored unsigned report again on the second pass. On uncheck I restore `arRpt` from the field when it is non-null. If the user has no `FirmaDigital`, nothing is saved and nothing is swapped, so unchecking leaves `arRpt` untouched. The alternative is to rebuild an unsigned `rptOrdenCompra` on uncheck. That would mean another query and run, and it would risk differing from how the form built the first one. Reusing the already-run instance is cheaper and exact. I still need to check how exports read `arRpt` and whether anything else reassigns it, since that could make the saved reference stale.

When the form loads the sender addresses, it opens `dr` on `psConnection`, reads two strings into `txtDe` and `txtBodegaConciliadora`, and then calls `dr.Close()`. If `GetString` throws, the close is skipped. A null column is a probable cause. The existing comment already says the reader must be closed before the next command, which loads the CC combo, runs on the same connection. I wrap the read in try/finally and keep the explicit `Close()` and the comment in the finally block. A `using` block would also work, but try/finally keeps the intent plainer and matches the surrounding style. Exceptions still propagate as before. The reader just no longer leaks.

In the supplier and CC combo handlers, the guard is `txtPara.Text.Length > 1` (and the same for `txtCC`). The code then trims and takes `Substring(Length - 1, 1)`. A field containing only spaces passes the guard, becomes empty after trimming, and the substring call gets a negative start index and throws. After the trim I add a check for length zero. In that case the field is set to the selected address, and the existing comma and ", " branches stay as they are. A field with one trailing space around a single character still works, because the trimmed length is at least 1.

I'm not touching the branches for an empty or one-character field outside the `> 1` guard. That behaviour is decided elsewhere in those handlers.

Tests should cover these cases:
- Checking and then unchecking the signature box leaves `arRpt` as the same unsigned instance as before.
- Check, uncheck, check, uncheck still ends with the original report.
- A user without a signature sees no change.
- A whitespace-only To or CC field plus a combo selection yields exactly the selected email.
- A null address column still leaves the connection usable for the CC query that follows.